The MusicXML importer uses bare numbers and string literals for domain rules: the six-string limit, the highest fret of 24, the "C." cejilla prefix, and a trill interval of two frets. Other importers and the models encode the same rules, so the values can drift apart between files. A few local names also hide intent, for example a roman-numeral barre position held in a variable called capo, and a grace fret stored under a measure-sounding name. The importer should read the shared musical limits from one place and use clear names, with no change in behaviour.

Right now the MusicXML importer hardcodes several domain values. The string-index check rejects anything at or above 6. The fret check drops a note whose fret is below 0 or above 24. The cejilla text is built as "C." followed by the parsed roman numeral. A trill with no explicit partner gets Fret + 2. The GP importer, the Measure model and BendInfo repeat the same kinds of numbers: the capo clamp at 13, the six-pitch tuning check, the default repeat count of 2, the "C." and "¢." prefixes, and two quarter-tones per semitone. The values match between importers only because each one was typed the same way, so I want them all drawn from one shared MusicConstants class that the importers and models both use.

In this file I replace each literal with a named constant: GuitarStringCount, MaxFret, CejillaFullPrefix and DefaultTrillFretInterval. The numbers stay the same, so each comparison keeps its exact form. The string check stays "< 0 || >= count", the fret check stays "< 0 || > max", and a trill above fret 22 can still go past 24, as the comment says. I could have added a small validation helper, but that would change structure and control flow. A plain constant substitution is simpler to review and cannot alter behaviour.

The naming cleanup is the other half. capoRoman is a barre (cejilla) position parsed from "B I"/"B II" words, not a capo, so I rename it cejillaFret. That also matches the name the GP importer uses for the same idea. In the grace-note handler, measFret holds the grace note's technical fret, so it becomes graceFret. In note parsing, notationsX is a second lookup of noteElem.Element("notations"). An earlier local named notations probably already holds that element, so I will reuse it and drop the duplicate lookup. Before doing that I need to confirm that the existing variable really is the same element and is in scope at that point.

The output must stay the same, so tests should pin the edge values. String 0 and string 7 give a rest. Fret 24 is accepted and fret 25 is dropped. "B V" on a measure gives CejillaText "C.5" on the first note beat. A trill on fret 5 with no partner gets TrillFret 7. A second grace note overwrites the pending fret. Effects parsed from notations still apply once the duplicate lookup is gone. Any existing importer round-trip tests should pass without edits.